The driver's licence screen in the Speedway section does not open properly. Building its captions and the sign-in link fails when reading the shared small and large font sizes, and the lists on the page have no item views, so classes, protests, infringements, injuries and random checks don't show usefully. Each of these entries should appear: classes as "Class: …" and the form entries as an underlined form name that opens that form when tapped. Infringements also need a pass-protest button, visible only to users allowed to protest (stewards), so a successful protest can clear the penalties.

Right now the page reads the named font sizes with a plain cast of GetResource("NamedFontSizeSmall") or GetResource("NamedFontSizeLarge") to double. This happens in the sign-in label and in CreateCaptionedText, for both the caption span and the value span. These resources are probably defined per platform, so what comes back is an OnPlatform<double> object and not a boxed double. An unboxing cast to double then throws, and building the content fails before the page appears. One fix would be to change the resources to plain doubles, but other pages probably read them too and rely on the per-platform values. The narrower fix is to cast to OnPlatform<double> first and then to double. That uses its conversion to the current platform's value and leaves the resource dictionary as it is.

The lists further up the page have no item views to render with. I'll add one small factory per list, each returning an object so it can back a DataTemplate. The class item is a single label whose formatted text has a bold "Class: " prefix, followed by a bold span bound to "." so it shows the class item itself. Protests, injuries and random checks all look the same, so they share one helper. It builds an underlined label bound to FormName, wrapped in a two-column grid inside a PancakeView with a margin of 20, 10, 20, 0.

Inside an item, the binding context is the item, not the page model. So the tap gesture binds its command to "BindingContext.FormUrlTitleCommand" with the page as source, and its command parameter to "." so the page model knows which form to open. The infringement item passes an extra view into the helper: a button styled with "PassProtestButton", placed in the second column. The button binds IsVisible to BindingContext.CanProtest and Command to BindingContext.PassProtestCommand, both with the page as source, and its parameter is the infringement. When no action is passed, the second column stays empty. I still need to check that the PassProtestButton style exists in the resources and that the page model exposes both commands under those names.

CanProtest is set in the view model's constructor, and that check currently compares the role with Secretary. Protests belong to stewards, so that comparison has to become Steward, or the button would show to the wrong people. Because the value is read only once at construction, a role change only shows up on a new page model instance. That is acceptable here, but worth keeping in mind when testing with different logins.

Tests should pin down several things. The licence page opens for a driver and for an official without throwing. Form entries show their names and open the form when tapped. Class entries read "Class: " followed by the class. The pass-protest button appears on infringements for a steward and stays hidden for a driver. Tapping it hands the right infringement to the command.